Several local variables in this comic export code have cryptic names: s1 and s2 for the streams in the clip copy, l and f for its length and buffer, fi3 for the candidate path under the export folder, and keepselection for a flag that has nothing to do with selection. Anyone reading the export paths has to work out what each one holds. I want them renamed so each name says what it is. The behaviour must stay exactly the same: same copying, same file lookup, same artboard detach and restore.

The clip copy opens s2 as the destination FileStream and s1 as the stream from FileManager.Current.Read. It reads s1's full length into f in one Read call and writes that to s2. I'll rename these to target, source, length and buffer. The single read, the int cast of the length and the surrounding catch that swallows failures all stay as they are. That single Read may return fewer bytes than asked for, which is a real concern, but fixing it would change behaviour, and this task is only about names.

In the lookup code, fi3 is built from Design.Entity.ExportPath and the filename. If it exists, it replaces filename and clears tryAlternate. exportedFile describes it better.

keepselection is the worst name of the set. It is true when Animate.Current.artboard.Content is non-null. That content is then parked in previousContent during encoding and put back afterwards; otherwise the else branch runs. The name suggests selection handling, which misleads, so animateShowsContent fits. Both uses, the detach and the restore, must be renamed together, or the file will not compile.

These are local renames only. Nothing public changes, so no callers elsewhere need updating. The same kind of cleanup probably makes sense in neighbouring code: the filesystem loop variable _fs and the adorner geometry tr are similarly unclear and can be renamed alongside this. No new tests are needed. The existing export tests, if there are any, should still pass unchanged, and a compile is the main check that no reference was missed.